When a purchase runs into trouble, the shop's message dialog can appear while the loading waiter still spins behind it, so the player can't tell whether the purchase has ended. Also, buying on an Amazon build gives no fitting answer, since that build has no Amazon store. Amazon purchases should say "No Connection", and every purchase message should clear the waiter.

In MSShopManager's purchase path, Google with billing unsupported goes to PurchaseFailed. Any other non-Google mode with no processor, or with purchases disabled, probably ends in the "Purchases Disabled" message. Amazon mode likely falls into that same branch. That is misleading: this build has no Amazon store, so from the player's side the store simply can't be reached. I'll give Mode.Amazon its own branch ahead of that check, and have it call networkUnavailableListeners, null-checked, so the existing "No Connection" dialog appears. I'll also update the InitializeIOS comment to say iOS purchases stay disabled and Amazon's store is out of reach.

For the waiter, I won't hide it in each failure handler. I'll call DisableWaiter inside cHudDialogs.ShowPurchaseDialog, because every purchase message ends the purchase and all of them pass through that method. The test is renamed to say the dialogs end the purchase. It should check that the waiter is inactive after the Google "no network" failure, and that an Amazon boot then a coin buy shows "No Connection" with the waiter inactive. Afterwards the platform must be reset to Google.